The client-sync test for the sword ring is weak: it compares raw slot positions, so host movement is mixed in, and if the ring never appears both sides give empty samples and probably still match. It should compare the ring relative to its fighter and prove the ring exists and turns. The rematch test should also press Return under the same end-screen condition the client's restart logic uses.

Right now the sword-ring sampler takes each slot's world position from `ring.Slots()` and flattens x and y. Those values include wherever the fighter has moved, so a host/client mismatch in the ring's own rotation can hide behind body position. And when `GetEffect(HitType.Jian)` is not a `SwordRingAction`, the sample is an empty array, so `Same(host, client)` could probably pass with no ring at all. I'll subtract `MatchManager.GetFight(0).transform.position` from each slot before flattening. Then I'll assert that the last host sample has `2 * SwordRingAction.SlotCount` values. I'll also assert that the first non-empty sample differs from the last, so the ring really turned round its fighter. Only after that does comparing host with client mean something.

The rematch test currently holds Return while `GameSession.Instance().IsOver()`. The client's restart-on-setup check in `MessageSender` now asks `IsInputBlocked()`, described there as holding on the end screen. So the test should drive input by the same condition and keep expecting both `PlayerSelectPanel`s to exist and be open on host and client.